Creating a new level in the level editor and saving it right away produces a level file with null entries where nothing was set. It should instead hold default objects and empty lists, for example for pre-game booster invalid positions, so the file loads back cleanly.

When the editor makes a new level, it probably builds a bare Level whose nested objects and collections are never set. Saving it then writes "null" into the JSON. When the file is read back through JsonUtility.FromJson<Level>, fields such as preGameBoosters.invalidPositions may be missing, and code that expects a list fails. The cleanest fix is to make sure a freshly created level starts from fully set defaults, with nested objects built and lists empty. The other option is null checks on every consumer, which scatters guards everywhere and still leaves "null" in saved files. Where exactly the defaults belong, the Level model or the newLevelButton path, still needs a look in the other files.

The test opens the editor on level1, clicks newLevelButton and then saveButton, and reads the saved levels_2 file. It checks two things. The raw text must not contain "null" anywhere, which catches any field left unset. Deserialising the text must give a non-null preGameBoosters.invalidPositions, which pins down the list case explicitly.